Converting a certificate row into a certificate-of-origin request crashes when a few optional fields are empty. If cert_reg_config, THIRD_INV_FLAG or a goods row's ProducerSecretFlag is null, the conversion throws a NullReferenceException. A null field can come from a missing column or a DBNull during row conversion. One incomplete record then blocks the whole declaration. Missing values should degrade quietly instead. A missing org code text should stay null. A missing third-party invoice flag should give an empty string, the same as any value other than "1". A missing producer secret flag should give "N".

Today the conversion helper calls instance methods on values that may be null. OrgCodeText is built by calling Split('(') on tableDetail.cert_reg_config and keeping the first piece. ThirdPartyInvFlag calls THIRD_INV_FLAG.Equals("1"). In the goods loop, ProducerSertFlag calls item.ProducerSecretFlag.Equals("1"). All three throw when the field is null. The existing comments already admit this for the first two, and row conversion can produce nulls when a column is absent or holds DBNull.

For the two flags, I'll reverse the comparison and call "1".Equals on the field value. A null then compares false, so the flag becomes "" and "N", which are the existing fallback values. Non-"1" input already mapped to those, so nothing new is introduced. I prefer this to adding ?? "" or explicit null checks because it keeps each line a single expression and stays exact-match. For the org code I'll use the null-conditional ?.Split('(')[0], so OrgCodeText simply stays null. Substituting an empty string would invent a value the source never had. The behaviour for "ABC(123)" and for strings without a parenthesis is unchanged. I'll update both comments to describe the null outcome instead of the exception.

Other fields in this method may still have similar hazards, and those probably deserve a separate look. The tests should pin down the new behaviour. Converting a row that carries only cert_no should produce ThirdPartyInvFlag equal to "" and a null OrgCodeText. In the goods test, a third row with DBNull for ProducerSecretFlag should yield "N". The existing "Y"/"N" cases and the GNo numbering must stay as they are.